Player notifications from this mod (tournament notices, duel messages, reward-limit warnings, parkour checkpoints, murder-mystery roles, event entry refusals) are sent to chat group 0 as a bare number. They should go to the game's general chat group through its named constant, so it is clear where they land and they do not depend on a magic value.

Right now the tournament manager's Tell helper finds a playing IServerPlayer by uid through Online and calls SendMessage with 0 as the group id and EnumChatType.Notification. The same literal 0 is repeated in the duel Tell, the network Tell, the reward payout's limit warning, the event manager's entry refusal, and the parkour and murder-mystery behaviours. The literal hides what is meant: the general chat group. Vintagestory exposes that as GlobalConstants.GeneralChatGroup in Vintagestory.API.Config. Adding a mod-local constant would just hide the same number again, so I use the engine's constant.

Each file that uses the constant needs the Config using. Where a fully qualified Vintagestory.API.Common.EnumChatType appears, I add the Common using and shorten it. The parkour and murder-mystery behaviour files probably already import Config for Lang, but that still needs a check. Message text, chat type and the null-safe calls to offline players stay as they are. A test should confirm these notices still arrive in the general chat tab for a player who is online.